Several helper methods store a result in a local variable only to return that variable on the next line. Examples are the participant lookups that filter cachedTeilnehmerData or call GetAllParticipantsOfAGroup, and the method that collects service-account repGuids. The temporaries add nothing and make the methods longer than needed. The same pattern appears in other files across the codebase. We want these methods to return the expression directly, so the code is shorter and easier to scan. Behaviour must stay exactly the same.

In this file, each affected branch builds a value and assigns it to a local such as teilergebnisParticipants, teilergebnis, gruppenleiterteilnehmer or dataAccountServices, then returns that local right away. The segment branch filters cachedTeilnehmerData by participants.Contains(x.TNID). The group-leader branch filters by segIds.Contains(x.ZusatzID). The fallback branches call teilnehmer.GetAllParticipantsOfAGroup(). The services method filters dataTeilnehmer by the four ZusatzIDs in lstServices and projects repGuid. None of these locals is read again or used for debugging, so each one can be folded into its return statement.

I am keeping the Where/ToList calls exactly as they are. ToList forces evaluation, so dropping it or returning the bare IEnumerable would turn an eager list into a deferred query. That would change semantics and possibly the declared return types. Edge cases stay as before. Participants missing from the cache are still dropped silently, as the comment above the segment branch says. FirstOrDefault() followed by .ParticipantsList still throws if no segment matches SegmentID. Fixing either is out of scope for a pure cleanup. The explanatory comments stay next to the return statements they describe.

Matching edits in other files follow the same rule: CastTo, TryGetParticipantIdOfKind, the payment-date property, and the expando source-field and warning methods. The out parameter assignment in TryGetParticipantIdOfKind still happens before the return. Existing tests should pass unchanged. A useful test checks that the segment and group-leader helpers still return the same filtered lists, and that the services helper returns repGuids only for the ZusatzIDs 393, 390, 398 and 399.